When a grid's origin is not at zero, ToGridCoordinates returns the wrong offsets inside a cell. The grid index is already correct, but the offset ignores the grid's placement. Points should map to consistent index-and-offset pairs for any grid position.

ToGridCoordinates computes the grid index from the point minus grid.Plaatsing.Oorsprong on each axis. The offsets, however, are computed from the raw point.x, point.y and point.z. For a grid placed away from the world origin, the index and the offset are therefore measured in different frames. The offset can then point into the wrong cell, or fall outside the cell the index names. That makes the returned DhStramienLokatie inconsistent. The fix is to subtract the same origin component before calling GridOffset, the same way it is already done for GridIndex.

I keep GridOffset and GridIndex unchanged and only fix the input. Making the helpers themselves origin-aware would be a broader change, and they probably have other callers. A test should place a grid at a non-zero origin, convert a point, and check that the index and offset rebuild the original point. It should also cover a point exactly on a grid line and a grid at the origin, where the result must not change.